The test classes each carry their own copies of small helpers. EnergyTests defines its own Where, which reads the game state and the pet's AI state, and it is identical to the one in DeathTests. TutorialTests keeps its own WaitForState. Several suites also repeat the same restart-then-dispose dance by hand. When one copy changes, the others drift, and readers can't tell which version is the real one. I want each helper to live in one place and be reused by the other suites, so the tests say the same thing the same way.

EnergyTests has a private static Where(GameHarness) that evaluates StateManager.curState plus MyPet.ai.currentState and returns them as one string such as "Dead Dead" or "Game Normal". DeathTests already has a helper with exactly the same body, but it is private there. The cause is plain duplication: each test class grew its own copy because nothing shared was reachable. Other suites show the same pattern. TutorialTests keeps its own WaitForState, and SaveTests has RestartAndDispose.

The smallest fix is to make DeathTests.Where internal and point EnergyTests at it, then delete the local copy. I could move all helpers into a new shared utility class, which might be cleaner. But the "where is the game and pet" question belongs naturally to the death tests, and reusing the existing owner keeps the change small. TutorialTests gets the same treatment for WaitForState, which it will call through NeedsTests. Whether NeedsTests actually exposes that method at non-private visibility still needs a look.

The restart boilerplate in the other suites collapses to game = game.Restart(). That only holds if Restart disposes the old harness itself. I need to confirm this in GameHarness, otherwise the old instance leaks.

There are no behavioural edge cases in EnergyTests, since the assertions compare the same strings as before: "Dead Dead" after the energy runs out, "Game Normal" after the revive. The tests themselves are the check. They should still pass unchanged in meaning, with Where now resolved from DeathTests. Nothing else in EnergyTests, such as Bar or the SHOP paths, needs to change.